The palette preview code reads a model's canvas icon markup by hard-casting the IModel to IGraphicalContainer, twice. That is noisy, and it fails with a cast error for any model that is not also an IGraphicalContainer. The preview should read the icons straight from the model.

When a library palette item's Tag is an IModel, the preview builder checks whether the model's CanvasIcons string is non-empty. If it is, the builder parses that string with XamlReader.Parse and expects a Viewbox root. Both reads go through an explicit cast to IGraphicalContainer. Since no other file needs to change, IModel probably already exposes CanvasIcons, either on itself or by inheriting IGraphicalContainer, so I still need to confirm which. If it inherits, the cast is just redundant. If it doesn't, the cast throws on a model that lacks the interface. In either case, reading model.CanvasIcons directly states the intent and removes that failure path.

I'm keeping the null check on model and the IsNullOrEmpty guard exactly as they are. I'm not switching to an "as" cast, because that would just add another null branch for no gain. A test should confirm that a model with Viewbox icon markup still renders a preview and that a model with empty icons skips parsing.